Nothing checks what unit GlobalPositioning.GreatCircleDistance returns. Callers treat the ulong result as centimetres, so a slip to metres or a bad Earth radius would go unnoticed. I want tests that pin the unit down for long, short and zero distances.

GreatCircleDistance takes two latitude and longitude pairs and returns a ulong. The existing tests check its callers, not the figure itself, so a scale error of 100 or a wrong radius would pass. I'll add a Theory with three known cases. Westminster to the Eiffel Tower is about 340.7 km, which is 34,070,000 cm. A thousandth of a degree of longitude on the equator is about 111.2 m, or 11,120 cm. Identical points must give 0.

I'll use Assert.InRange with a ±0.5% band rather than exact equality. The result depends on which Earth radius and formula are used, and the cast to ulong truncates. The band is narrow enough to catch a metres-versus-centimetres mix-up. For the zero case the band collapses to exactly 0, so coincident points must not yield a stray centimetre. The short equator case checks that small distances keep their precision instead of rounding away.